The user info model in Academy.Common has drifted from what the server's user info response now carries. classBadge comes back as a true/false flag. Each prediction category (currentEvents, politics, gourmet and so on) comes back as a set of numbers, not one count. The local copy should match the API-side model so these values can be read in full. Callers also need stable item ids for the battle-right and costume-ticket counters when asking for an item.

Today the Academy.Common user info class declares classBadge as an int and each category field as a single int. The API-side UserInfoDataList model is moving to a bool classBadge and an int[] per category, in the order answers, hits, confident answers. The common class mirrors those fields one for one, so it has to change the same way. Otherwise copying between the two no longer compiles, or the extra per-category figures are lost. I keep the index meaning in a comment on both sides so readers know what [0], [1] and [2] are.

Code that reads these fields as plain ints, or tests classBadge against zero, will need a look and an update. So will anything that copies the category values across. The arrays can come back null or shorter than three when the server omits them, so readers should guard for that. For UserItemData I add nested constants for the battle-right and costume-ticket ids, 4 and 5. They follow the order of the counters, counting amethyst as 0, so grimoire_key lines up with shop id 7, and they should not be raw numbers at call sites. A test should parse a sample response into arrays and a bool, and check that GetItem with those ids returns the right counters.